DMA gives a wrong first value when a series starts with empty bars. The first bar that has data is blended with a previous value that does not exist, and later values inherit the error. That first real bar should keep its own input value as the seed.

Right now DMA seeds on position. Bar 0 keeps its input value, and every bar with index > 0 is computed as argA times the current value plus (1 − argA) times argBefore. The intent, per the new comment, is that the first non-empty bar is the seed. Earlier in the loop, empty bars probably never reach this point. So when the series starts with gaps, the first real bar has an index above 0 and gets blended with argBefore. That argBefore is presumably still at its initial value, so the seed is pulled toward it and every later bar carries the error. I still need to confirm how argBefore is initialised and updated.

I could scan ahead for the first non-empty index before the loop. A local seeded flag, false at the start and set to true after the first bar reaches the computation, is simpler. It also follows whatever skip rules the loop already applies. Series that start with a valid bar behave as before. An all-empty series never seeds, which is fine.

Tests should cover three cases:
- Leading empty bars: the first real output equals its input, and the next bar follows the recurrence, for example A=0.2, X=10, Y'=5 gives 6.
- A series with no gaps: output does not change.
- Empty bars: still handled the same way as before.